The config loaders dispatch on sub-command numbers written as bare integers (1, 2, 3, 43, 40 and others), and each loader repeats the same literals. That makes the switch statements hard to read, and it is easy to mistype a number or let the loaders drift apart. The same code should mean the same thing everywhere, with a readable name at each case, and parsing behaviour should not change.

In this loader the switch on cmdn matches the literals 1 (id), 2 (format), 3 (size), 43 (a_size) and 40. Only some carry a trailing comment explaining them. The sibling loaders for tr_info, rcp_info and the ccode-based pp_info use the same numbers, plus 0, 6, 30–33, 38 and 39, including nested switches on current_cmd. Each file holds its own copy of the meaning. I want one set of named constants on class_vconf: SCMD_ID, SCMD_FORM, SCMD_SIZE, SCMD_MSIZ, SCMD_PPBO and the rest. Every loader's case labels then use them. I'm not going with an enum, because cmdn is compared as an integer and cast noise would spread through every switch.

C# case labels must be compile-time constants, so these have to be const fields, not static readonly. Each one must keep exactly the value it replaces (SCMD_MSIZ = 43, SCMD_PPBO = 40, and so on), or parsing silently changes. Duplicate values would be rejected by the compiler within a single switch, which is a useful guard. I'll keep the existing comments. A test should load a sample configuration before and after and check that pp_info fields such as ppid, format, asize and name come out identical.